In the recipient payment detail screen, the "Type:" row's visibility depends on a different property from the one it shows. It can show up empty, or be left out when a transaction type exists. The row should appear exactly when a transaction type is present.

While building the list of FullScreenListItem entries for a payment, the code adds the "Type:" row only when payment.Type is not null or empty. The row's subtitle, however, is payment.TransactionType. These are two different properties, so the guard and the displayed value can disagree. If Type has a value but TransactionType is empty, the screen shows a "Type:" row with a blank value. If TransactionType is set but Type is empty, a real value never appears. The neighbouring ID row uses the same pattern, guarding on the property it displays.

The fix is to have the guard check payment.TransactionType, the same property the row shows. I am not touching the Amount and Status rows; they are added unconditionally. Whether Type is still used anywhere else needs a separate look. A test should build payments with TransactionType null, empty, and set, regardless of Type, and check that the "Type:" row appears only in the set case, with that value as its subtitle.